The reject count decoded from busy-time updates in the ED pixel stream comes out wrong, often as a negative or meaningless number, while live and real time decode correctly. Downstream consumers need the true rejected-event count to judge detector dead time and throughput.

Right now, when a record's EdBufferType is BusyTimeUpdate, the decoder reads the reject count at TimeBufferOffsetRejectCount with BitConverter.ToDouble and then casts the result to long. A comment even notes that the value comes out negative. The doc comment on the time buffer claims all three fields are doubles. The cause is that the reject count is an unsigned 64-bit integer, not a double, so reading its bits as a double gives garbage. The fix is to read it with ToUInt64 and cast to long. I keep the same offset and leave live and real time as doubles. I also correct the doc comment so only the two times are described as doubles, and I drop the "odd, negative" remark.

A test should build a BusyTimeUpdate record with live 10.0, real 12.0 and reject count 800 encoded as ulong, run it through UnpackEdPixelData, and assert the decoded tuple (10.0, 12.0, 800).